Bank entries (receipts and payments) and general journals each carry their own copy of the same per-line posting logic: pick up the account, job and tax code, split the amount into tax-exclusive and GST, choose the sign from the account's leading digit, post the line, then total GST by linked tax code and post it. The copies have already drifted, because bank lines never set the GST copy that journal lines set. I want both entry types to post lines and GST the same way, so that a fix made for one also applies to the other.

In NT_ReadBankEntries, each line of each entry goes through a With block. A zero amount, or a line whose account can't be read, is skipped. Otherwise the block sets sCrtAcUID and sCrtAcCode, calls CheckGSTAccount, sets XLineID, job and tax code (with GetTaxRate), and computes TrnInclAmt and TrnExclAmt from IsTaxInclusive, rounding both to 2 places. It sets XTrnAmt and XGSTAmt, picks sCreditDebit from the first digit of the account code, calls UpdateInvoiceLine, and adds the GST into TaxAmt for the matching LinkedGSTCode. After the bank-account line, it checks whether any TaxAmt is non-zero and calls API_PostGST_Account with "C" for receipts or "P" for payments. The general journal reader does nearly the same thing. The differences are that it takes the credit side from each line's IsCredit, sets CreditEntry, DebitEntry, sXDescr and sXMemo, and also sets XGSTCopy, which the bank path never does.

The cause is plain duplication. The sign rule is the same in both places: "1569" for the credit side and "2348" otherwise. The only input that varies is where "credit" comes from. For bank entries it is IsReceipt, fixed for the whole entry. For journals it is the line's IsCredit. So a single line routine that takes the line, its index, the tax-inclusive flag, a credit flag and the TaxAmt array by reference covers both callers. A second small routine can take the GST method letter and TaxAmt, check for a non-zero total, clear sCreditDebit and post.

I keep the journal-only fields (CreditEntry, DebitEntry, sXDescr, sXMemo) in the journal loop rather than adding flags to the shared routine. They mean nothing for bank entries, and passing optional memo arguments would just clutter the signature. One consequence is that the journal now sets these before the shared routine decides to skip a zero or account-less line. I think that is harmless, because the next posted line overwrites them, but I should check that nothing reads them after a skipped last line. I also pass the line as Object, since one routine is fed both bank-entry lines and journal lines.

The routine returns early where the old code used Continue For, so a skipped line still leaves TaxAmt untouched and the loop moves on. Setting XGSTCopy in the shared routine means bank lines now set it too. That aligns the two paths, but it changes bank-entry behaviour, so I need to look at what reads XGSTCopy and make sure it is meant to hold the bank line's GST. The shared routine also relies on the same globals as before (XTaxRate, TrnTotal, LinkedGSTFound and so on), so its side effects on module state match what the inline code produced.

Beyond the journal reader's line loop, the tax-posting block at the end of each journal should probably move to the new tax routine as well, with whatever method letter it uses today kept as it is. Each reader's local TaxFound declaration then goes away. TaxAmt is still re-dimensioned per entry by the callers, and that stays where it is.

A test should feed a receipt and a payment with tax-inclusive and tax-exclusive lines across accounts starting with each digit, and confirm that sCreditDebit, XTrnAmt, XGSTAmt and the per-code TaxAmt totals come out as before. It should check that zero-amount lines and lines without an account are skipped without touching TaxAmt. It should confirm that no GST posting happens when every TaxAmt is zero, and that journals still take their sign from each line's IsCredit. It should also pin down that XGSTCopy now equals XGSTAmt after a posted bank line.